When a C-series device answers after a firmware upgrade, the config form fails to handle the reply. It should build the device's "address:port" key, find the matching upgrade row and mark it as upgraded with the reported software version.

Both the reply handler near the swVersion parsing and DealCmdCheckUpdate build dev_Ip as ep.Address.ToString + ":" + ep.Port. In VB the first + joins two strings, but the second adds a String to an Integer. VB then treats it as numeric addition and tries to convert "x.x.x.x:" to a number. That conversion fails at runtime, probably with an InvalidCastException. So the code never reaches the _newupgrade.ContainsKey check, UpgradeSuccessColor is never called, and the "未找到对应节点" message never appears either.

The fix is to use the & operator, which always concatenates and turns ep.Port into text, so the key becomes "address:port". I prefer that over String.Format or interpolation because it keeps the current form and reads the same in both places. I still need to check where the _newupgrade keys are written, so that they use exactly the same "ip:port" format and a reply actually matches. A test should send a reply from a known IPEndPoint, confirm that the row registered under that key gets marked with the version, and confirm that an unknown endpoint brings up the not-found message.